Several helpers in the MIVETRO test code have names that hide what they do. The report tests lean on a private helper called `Feet` that checks a grid's row count and a set of per-field totals. The name reads like a typo and tells a reader nothing about what is being asserted. In the Postgres test helper, a property called `Connection` actually holds a connection string, not a connection. I want these helpers renamed so each name says what it is, with no change to any test's behaviour or expected values. These tests are what people read to learn the report rules.

Most of the report tests funnel through one small helper, `Feet(GridView v, int rows, params object[] fieldAndSum)`. It asserts that `rows` equals `v.RowCount`, then walks `fieldAndSum` two entries at a time, taking a field name and an expected amount. It probably compares each amount against the column total from the nearby `Sum` helper, which adds up `Convert.ToDecimal` of that field over every row. So it checks the footer totals of a report grid. The name `Feet` does not say that. It looks like a slip for "footer" or a joke, and a reader of a test such as the payable-available or inventory-sheet case has to jump to the definition to learn what is being checked.

The Postgres helper `Pg` has the same kind of problem on a smaller scale. Its `Connection` property builds a string from host, user, database and a port. The port comes from `MIVETRO_PGPORT`, with 55432 as the fallback. `Query` and `Execute` pass it straight into `new NpgsqlConnection(...)`, so at each call site the code reads like it creates a connection from a connection. Calling it `ConnectionString` matches what Npgsql expects and removes the doubt.

I am keeping this to a pure rename: `Feet` becomes `CheckFooters`, and `Connection` becomes `ConnectionString`. The code offers a bigger cleanup. The `params object[]` with alternating names and numbers is loosely typed, and a pair of tuples or a dictionary would let the compiler catch a missing value. That would mean rewriting every expected-value list across the file. It would also mix a signature change into what should be an obviously safe edit, where nobody has to re-check the numbers. If the pairing style needs fixing, that is a separate job. For the same reason, the body of the helper, the `Sum` logic, the port default and the environment variable name all stay exactly as they are.

The call sites are spread out and take different forms. Most sit inside the lambda passed to `Report`. One is inside a block lambda that then makes extra assertions on `PosCode` and `ActualPlanProportion`. Another is called directly on `Grid(report)` after a dialog's OK button is raised and `Application.DoEvents()` runs. Some calls wrap onto a second line with more field pairs. Every one of them has to be renamed, including the multi-line ones for the receivable- and payable-cancel reports. Both helpers are private or file-local statics, so a missed reference fails at build time rather than slipping through. Other files are changing too, probably with similar naming tidy-ups, and any uses of these helpers outside this file still need a look.

The expected values must stay identical, because those numbers carry the report rules. Examples are 3109.8 opening and 3794.2 balance for F020_010_001, the 14 lines for the DBFC sheets, and 39564.4 available credit. The comments describing which sheets fall inside each date window also stay as they are.

No new test is needed, since behaviour does not change. What pins the work down is the existing suite. It has to compile with no leftover reference to `Feet` or to the old `Connection` property. Every report fact should pass with the same row counts and footer sums as before. The data set-up and clean-up through `Pg.Execute`, such as the inserts into `BVT_RecCancel` and the `delete` in the `finally` block, must still reach the same database.